When a player beats their highest unlocked level for the first time, the game pays them only half the level reward. This is the same halved payout meant for replaying a level already beaten. First clears should pay the full reward plus the headshot bonus, and the results screen should show full amounts. Only replays of earlier levels should give half. Right now players are shortchanged on new progress, which stalls the in-game economy.

In the level-complete handler, the code first checks whether CurrentLevel equals PlayerPrefs "UnlockedLevels" and CurrentLevel is below 11. If so, it sets UnlockedLevels to CurrentLevel+1. Only then does it decide the payout by testing UnlockedLevels > CurrentLevel. For the frontier level that test is now always true, because the unlock step just made it so. A first clear therefore lands in the replay branch and pays (LevelReward[CurrentLevel-1]+HeadshotBonus)/2. The existing comment even states this ordering outright. The fix is to make the reward decision read UnlockedLevels as it was before this completion, so I will move the unlock block below the reward branches. I could cache the old value in a local variable instead. But reordering keeps the two concerns separate and needs no new state, and the unlock code itself stays the same.

Edge cases: at level 11 the unlock never fires, so a first clear there already paid full. It still does. A replay of an earlier level still sees UnlockedLevels > CurrentLevel and still gets half. The comment above the reward check needs rewording so it says the check now runs before the unlock step. The integer-division note stays. A test should set UnlockedLevels equal to CurrentLevel, complete the level, and then check two things: TotalMoney rises by the full reward plus HeadshotBonus, and UnlockedLevels ends at CurrentLevel+1. A replay case should still pay half.